The D6440 presenter and its sibling presenters have poorly named locals and a dialog class still called Form1. Names like critGreater/critLess suggest comparison semantics, elmGeo reads a "Minor" element, and "wind" holds the averaging-period dialog. Readers are misled about what the code does. The names should match the meaning: day and night thresholds, the Minor element, and an averaging-period dialog. Behaviour must not change.

In the static constructor of D6440Presenter, the two TimeOfDayCriteria objects start at 08:00 with "700" and at 20:00 with "400". They are named critGreater and critLess, but nothing about them is greater-than or less-than. They are day and night thresholds passed to H24StormsCriteria. I'll call them day and night, the names the D6307 presenter's m and e will also take. Two more names mislead. The period reader parses the "Minor" element into a variable called elmGeo, which becomes elmMinor. In SetPeriod the dialog variable is "wind", a name that hints at weather data, and it becomes dialog.

The worst offender is the dialog type, Form1. It is the averaging-period dialog, with a NumericUpDown from 1 to 10 minutes, so I'm renaming the class and its constructor to PeriodForm. That means moving its file, and the UI test that drives "Период осреднения" through Command<Form1> has to switch to Command<PeriodForm>. Everywhere else that references Form1 in this namespace still needs a look.

While I'm at it, I'll do the same kind of tidy-up in the sibling presenters. That covers the D6257 "stauts" typo and the stray iView.GetType() calls in D6257 and D6446. It also covers the redundant Transmissometer casts in D6307, assuming _instrument is already typed to expose Averaged. None of this should change behaviour, and the existing test asserting the period goes from 5 to 7 should pass unchanged apart from the type name.